On the administration Synonyms page, deleting synonyms picked from more than one page of the grid only deletes some of them. The grid remembers ticked rows as the user pages through it, so it looks as if every ticked synonym is selected. Pressing delete, though, only removes the ones ticked on the page currently shown, and the rest stay. The delete confirmation should send every ticked synonym, whichever page it was ticked on, so that the result matches what the user selected.

Right now confirmDeleteSynonyms gets the kendoGrid, calls grid.select() and turns each selected element into an Id through grid.dataItem. grid.select() only returns row elements that exist in the DOM, which means rows of the page currently shown. The grid uses PersistSelection(true), so a row ticked on an earlier page still counts as selected, but there is no element for it on the current page. Those Ids never reach synonymIds. That is the bug: the user sees a selection across pages, but the request only carries the Ids from the visible page.

The fix is to build the list from grid.selectedKeyNames(). It returns the keys of the persisted selection across every page, and those keys are the model Ids the column configuration already relies on. I won't keep the dataItem loop and try to cache the other pages myself, because the grid already keeps this state. The keys probably come back as strings, for example '11' and not 11. I expect the server to bind them into numeric Ids, but I still need to check what the delete action expects. I also need to update the comment above the checkbox column, since it still says confirmDeleteSynonyms reads grid.select().

The test should render the real view and pull out the confirmDeleteSynonyms source. It then runs that source under node against a fake grid whose select() and dataItem() see only row 21, while selectedKeyNames() returns 11, 12 and 21. A stubbed $.ajax prints synonymIds. The test asserts that all three Ids (11, 12 and 21) are posted, not just 21.